The RENAME TABLE replacer no longer builds against the updated Snowflake/SQL node factories and the generic replace-delegate base class. Bring it in line with the new API so Teradata RENAME TABLE still becomes ALTER TABLE old RENAME TO new, with no IF EXISTS guard.

Right now TdRenameTableReplacer derives from TopLevelUnitReplaceAstDelegate with two type arguments, yet its replace method already takes a T12ToSnowReplacerContext. It calls Sf.AlterTableRename with the named arguments newName, ifNotExists and oldName. The factory's parameters are now newTableName, ifExists and tableName. The old name ifNotExists was also misleading, because the clause is IF EXISTS. The base class now probably takes the context type as a third generic argument. That would let the delegate receive the typed context directly, and it may be why the per-unit code that seeded CurrentItem is being dropped elsewhere.

The fix is mechanical. I add T12ToSnowReplacerContext as the third type argument and rename the named arguments. The values stay the same: the new name, a null IF EXISTS, the old name wrapped in a single-element list, and a trailing null. I keep named arguments rather than positional ones so the old and new names cannot be swapped. A script builder needs renames of its own. A test should check that RENAME TABLE a TO b produces ALTER TABLE a RENAME TO b with no IF EXISTS.